Several identifiers in the fruit-shooting game code are misspelled. The field tracking the current spawn difficulty is `cunrrentCreateLevel`. The camera method is `PlayCameraForzen`. The crosshair animation method is `PalyFireAnimation`. The time-circle effect has a private `UpDateSize2` where the "2" means nothing. These typos make the code harder to search and read, and new calls tend to copy the mistakes. Please correct the spellings everywhere they are declared and used, so the project compiles with consistent, readable names. Gameplay, spawn pacing, timing and effects must not change.

Inside the fruit controller, `InitSpeed` reads `initAddTime + timePassed` and picks a spawn tier from 0 through 7. The boundaries are at 5, 10, 15, 20, 30, 40 and 50 seconds, and each tier also sets `speed`, while tiers 4 through 7 also set `addSpeed`. The tier is stored in a private int, `cunrrentCreateLevel`. The spawning routine reads it later to choose `isFrequency`, `value` and `value2`, and to subtract 0.2 from `addSendTime` once the tier is 5 or higher. The only problem is the spelling. The logic around it is fine, so I want to change names and nothing else.

The field is private to the controller, so renaming it to `currentCreateLevel` only affects this class. I need to catch the declaration, every assignment in `InitSpeed`, every comparison in the tier chain, and the `>= 5` check. If I miss one, the build fails, and that makes the rename easy to verify. I also need to leave the comparisons, the ranges passed to `UnityEngine.Random.Range`, and the tier boundaries exactly as they are. I am editing nearby lines, so it would be easy to slip.

`Frozen()` in this controller calls `cameraEffect.PlayCameraForzen()`. That method is public on `CameraEffect`, so I rename it there to `PlayCameraFrozen` and update the call in `Frozen`. The body, which plays `iceHitPS`, stays the same. I also need to look for any other callers. A Unity animation event or a `SendMessage` string would probably refer to the name as a string, and the compiler would not catch that. The same applies to `FruitCrose.PalyFireAnimation`, which becomes `PlayFireAnimation`. It is called from `FireGun.ShootMagic`, `FruitUIController.PlayFireAnimation` and `UIMainControl.shoot`. The body still sets the "Fire" trigger. Once renamed, `FruitUIController` has a wrapper and a target with the same name on different types. That is fine and actually reads more clearly.

In `FruitTimeCircleEffect`, the private `UpDateSize2` is called from the setup that assigns `mName`. I rename it to `UpDateSize`. Before I do, I need to confirm the class has no existing `UpDateSize` with the same signature, or the rename causes a duplicate-definition error. I am leaving the odd "UpDate" casing alone. The goal is removing the meaningless suffix, not a full naming overhaul. Other misspellings such as `fAudio.PlayFozen` and `crose` remain, and I could handle them separately.

I considered some alternatives. One is to keep the old names as obsolete forwarding methods for compatibility. These are internal game scripts with no outside consumers, so wrappers would just leave the typos around. Renaming at declaration and call sites together keeps things clean. Renaming through an IDE's symbol refactor is convenient, but it still misses string-based references in scenes and prefabs. Those need a text search across assets for the old method names, especially `PalyFireAnimation` and `PlayCameraForzen`, in case UI buttons or animation events use them.

For verification, the project has to compile with no leftover references to any of the old names. A behavioural check should confirm that the tier chosen at a given elapsed time is unchanged. For example, a total just over 30 seconds should still give tier 5 and trigger the 0.2 reduction in send time. Freezing should still play the ice particle effect, and firing should still trigger the crosshair "Fire" animation from the gun, the UI controller and the main UI shoot path.